This task script no longer builds against the shared helpers it uses. The layout helper `CalcScaleIcon.GetObjsScaleToFitArea` now takes different parameter names, so the two call sites that pass named arguments fail to compile. The task object also provides the verse number as a string through a differently named field. The script should compile again and keep the same behaviour: tiles are laid out and scaled to fit the work area, capped at `scaleMax`, and the verse number is read as before.

The script calls `CalcScaleIcon.GetObjsScaleToFitArea` in two places. One sizes the word tiles inside `parentAreaRect`. The other lays them out in a rect centred on `rectWorkArea`, with its x origin at minus half the width. Both calls use named arguments such as `_objsSize`, `_objsSpacing`, `_parentArea`, `_objsPositions`, `_areaPadding` and an odd one, `tScratch`, which carries `scaleMax`. The helper's parameters are now called `objsSizes`, `objSpacing`, `rectParentArea`, `objPosition`, `objsPadding` and `startScale`. The old names no longer resolve. Separately, the verse number is read from `task.view`, and the string now lives in `task.viewStr`.

I keep the named-argument style rather than switching to positional calls. The helper has several overloads, and one of them now gives `startScale` and `isParentAlignUP` defaults. Positional calls could quietly bind to the wrong overload or put spacing where padding belongs. Keeping the names makes the binding explicit. I map each old name to its new counterpart one for one. `wordsPosition` stays passed by `ref` so positions are still written back, `scaleMax` goes to `startScale`, and `anchor: itemsAlignment` is unchanged. Other callers of the helper and other readers of `task.view` still need a look across the project.

A test should check that both layout paths give the same `currentDefScale` and tile positions as before for a fixed set of tile sizes. That includes the scale cap at `scaleMax`, and both the shuffled and the loaded order. It should also check that `numberVerse` gets the expected verse string from a sample task.